The summary comment that explains how `PopupPanelManager.Current` resolves is attached to the wrong member. It sits on the private auto-show helper field, so tooltips and generated docs show it there and `Current` has no description. The comment should document `Current`, with no change in behaviour.

The summary says the accessor resolves through the UIManager cache on every access and is null until Awake registers an instance. That describes `Current`, which returns `QuabeRex.Singleton<UIManager>.Instance.GetCacheGameObject<PopupPanelManager>()`. But the member that directly follows the comment is the private `_autoShowHelper` field, and `Current` is declared further down, after the `AutoShowHelper` property. Because XML doc comments bind to the next declaration, the field gets the text and `Current` has none.

I could move the comment down to the property. Moving `Current` up under the comment is simpler, though, and it also keeps the helper field next to the `AutoShowHelper` property and its own summary. Only declaration order changes. The getter body and the lazy creation of the helper stay as they are, so nothing else needs updating. No runtime test applies. The only useful check is that the IDE tooltip or generated docs for `Current` now show the cache-resolution text, and that the field no longer does.